When the collection book is re-entered from its intro, the screen it was first opened from gets lost. Returning from the intro makes the book think it came from itself, so the exit fade cannot pick between FinaleScene and MainScene. Leaving the book should go back to the screen it was opened from.

In Start, CollectionSceneManager copies curScene into prevScene and only then sets curScene to CollectionBook. The exit fade reads prevScene to choose between FinaleScene and MainScene. The trouble comes when the scene is loaded again from the intro. By then curScene is probably still CollectionBook, because the intro likely does not overwrite it. So prevScene gets clobbered with CollectionBook and the real origin is gone.

My fix is to skip the copy when curScene already equals CollectionBook. That keeps the earlier prevScene, and a normal first entry behaves as it does today. I keep the fix here rather than making the intro record its own scene value. That way the origin stays owned by the one place that sets it. I'll update the comment to say so. I still need to check that the intro really leaves curScene untouched, and whether other files need matching work. A test should open the book from MainScene and from FinaleScene, go through the intro and back, and then check that exiting returns to the scene the book was opened from.